On the 3D grid, holding Shift and right-clicking should drop the interpolation marker where the mouse is, with the height read from the surrounding points. That works on square grids. On grids with different numbers of columns and rows, the marker lands in the wrong place or gets the wrong height. It should follow the mouse on any grid shape.

In `GridRenderer3D`, the Shift+right-click handler finds the cell under the raycast hit. It walks `xInterpolant` along x and `zInterpolant` along z, then works out `xT` and `zT` before calling `LerpGridHeight`. The vertices are stored row by row, and the x lookups use `vertices[xInterpolant]` directly. So a row is `vx` vertices wide, and moving down one row means adding `vx` to the index. The z search compares `hit.point.z` against `vertices[zInterpolant].z`, which steps along the first row rather than down a column. All those vertices probably share one z, so the search does not track the mouse. The `zT` expression steps rows by `vy` instead of `vx`. When `vx == vy` this gives the right answer by luck, which is why square grids look fine.

The fix is to use `vx` as the row stride in both the search and the `zT` lookups. I leave the `vy-1` loop bound alone, since it counts rows and is already correct. A test should use a non-square grid with a perspective camera looking down at it. It should aim the mouse at the midpoint of two grid points and keep away from the point spheres, so the ray hits the surface. It should then check that the marker's x and z fall within 0.5 of that target.